When the escalation subsystem throws during the watcher's periodic tick, the nest-keeping subsystem is skipped for that tick. The code comment already promises that a failure in one subsystem still lets the later ones run. The wanted outcome is that nest keeping runs no matter what escalation does.

In the NetWatcher tick, each subsystem is wrapped in its own try/catch so that one failure does not stop the rest, and the comment above says so. Escalation.Tick and NestKeeper.Tick are the exception: they share a single try block. An exception from Escalation.Tick therefore jumps straight to the catch, and NestKeeper.Tick never runs on that tick. Tuning and Announce are unaffected because they already have their own blocks.

The fix is to give NestKeeper.Tick its own try/catch, the same as the others. I keep the "[crazy]" log prefix on both blocks so debug output looks the same as before, and the order stays Escalation first, then NestKeeper. I don't want to catch the exception inside Escalation itself, because that would hide errors in a different way from every other subsystem. A test should make Escalation.Tick throw and check that NestKeeper.Tick is still called on the same tick.